In the receipt VAT integration screen, the VAT rows generated for each receipt do not get the column layout designed for them; they probably show with default columns. Those rows should appear under their receipt with the designed columns, so users can review amounts and type report periods before saving.

The designer declares the VAT band as UltraGridBand("MouvementTva", -1), which makes it a root band keyed on the table name. In the data set, though, the VAT rows hang off the receipt through the relation "Encaissement_MouvementTva", and the form code already reaches them with row.ChildBands["Encaissement_MouvementTva"]. The grid matches designer bands to the data by key and parent, so the designed columns (MontantTva, IDMouvementTva, Compte and the rest) probably attach to nothing, and the real child band falls back to defaults. I will key the band by the relation name and give it parent band 0. I could rename the relation to "MouvementTva" instead, but other code already uses the relation name, and the relation is what defines this band.

I still need to confirm that band 0 really is the Encaissement band in this grid. I also need to check whether the band's column list should include the new MoisDeclaration column. The designed period columns matter now, because the save path calls UpdateData and then mouvementTvaTableAdapter.Update. A test should load a period, tick a receipt, and check that its VAT child rows show the designed columns. It should then edit a report period, save, reload, and check that the value persists.